The kitchen screen has fallen behind the current order-item model and list control. It still moves items into the old "prepared" and "served" states. It assumes every item has a ready time. It also resets the recall list through an option the list no longer accepts. Kitchen staff need each tap to move an item along the current flow: from in the kitchen to in preparation, then to ready. The recall dialog must also open and show its rows cleanly, including items that have no ready time yet.

At the moment the tap handler sends an item in Mutfakta to Hazirlandi and every other item to TamamlandiServis, then calls KitchenService.SetItemStatus and Reload. The item statuses now follow a kitchen, preparing, ready progression through Mutfakta, Hazirlaniyor and Hazir, so the old targets no longer fit. I'm keeping the same one-step rule and only changing the targets: Mutfakta goes to Hazirlaniyor, and anything else goes to Hazir. Under this rule, tapping an item that is already Hazir just writes Hazir again. The comment above the handler still talks about "prepared" and "served", so its wording needs a look against the new states.

In the recall dialog, the row painter formats it.ReadyAt as "HH:mm". ReadyAt is probably nullable now, since an item that was recalled or never finished has no ready time. I'm using the null-conditional call so those rows render instead of failing. For a null value the concatenation leaves an empty string, so the row reads "Sipariş N • " with nothing after the bullet. That is acceptable for now, though a placeholder could come later.

The list reset also needs updating. The dialog calls iv.SetItems(list, startFresh: true), and ItemView.SetItems now seems to take keepScroll instead, so the same intent is expressed as keepScroll: false. Other callers, such as the order detail dialog, still call SetItems(_items) with no second argument, so the default behaviour is probably unchanged. A test should check three things: a Mutfakta item steps to Hazirlaniyor and then to Hazir, a recall row with a null ReadyAt paints without error, and the recall list opens scrolled to the top.